When a connection is set up and one of the later setup steps fails, the wait handle used to wake the worker is already created and may be left behind undisposed. The handle should only exist once the socket, streams and worker are all in place.

Right now the setup block assigns this.WakeEvent a new AutoResetEvent straight after managing the socket. Only then does it build the NetworkStream, the BufferedStream and the BackgroundWorker. Each of those goes through this.Manage, but the AutoResetEvent does not. So if creating the NetworkStream or BufferedStream throws, or Manage itself throws (the catch handles AudioServerException, perhaps from there), a kernel wait handle already exists that nothing has registered for cleanup. It also leaves WakeEvent non-null on a half-built connection, and other code may read that as "ready"; I still need to check how WakeEvent is used elsewhere.

The smallest fix is to create the event as the last statement in the try block, after the worker is managed. I could wrap it in this.Manage instead, but WakeEvent is probably disposed through its own path, and registering it twice could dispose it twice. Reordering keeps ownership as it is. A test should force a failure during stream creation and check that WakeEvent stays null.